In the host-built hat round, the joystick does not match the screen: the built camera looks along +z while movement probably runs the other way, so pushing up sends the player down the screen. The countdown label also stays visible after the bar panel is hidden. Stick directions should match screen directions, and the countdown should show and hide with the bars.

BuildHatRound puts the camera at spawn + (0, 10, -8) with rotation (50, 0, 0), so it looks toward +z. The old Crown test expected stick up to lower the player's z, so movement probably maps stick up to -z, and on this camera that reads as moving down the screen. I could rotate the stick input in the movement code, but that code is shared with the real game. It is simpler to put the built camera on the other side, at spawn + (0, 10, 8) with yaw 180 and the same 50° pitch. That flips both screen axes, so stick right also ends up right on screen. The tests should then check screen-space movement through Camera.main for both stick axes, not world axes.

The Seconds label sits directly under DealUIHat, so nothing hides it after the round. I'll make it a child of barAll, which starts inactive through Off, so it follows the bars. It has to be created after barAll exists. A test should assert that Seconds is not activeInHierarchy at game over.